The observation search applet only declares a moniker, a bind and a parent key, and it never uses them. Opening it from the create-observation screen with an inspection type does nothing useful. It should open a search window that is already filtered to that inspection type's observation definitions, and the picked definition should go back to the caller.

Today AssetObsSearchApplet derives straight from VisualApplet. It has the abstract m_MONIKER and m_BIND and a protected m_ParentKey, but nothing sets m_ParentKey and nothing opens a view, loads results or returns a selection. The severity and component-type searches have the same empty shape. The create-observation applet needs all three to pick values. So I am pulling the shared behaviour into one base, AssetSearchApplet, rather than copying it three times. That base registers the moniker, opens the bound search page, searches at once on load, and hands the chosen row back through OnSearchClosed.

With that base, the observation search only has to turn its argument into m_ParentKey and then call the parameterless InitView. The caller passes the inspection type key as an int-like value, so Converter.CastToInt covers it. I still need to check how m_ParentKey is applied in the by-example search, probably through a bound field on the view. A test should open the applet with an inspection type and check that only that type's definitions come back, and that the selected row reaches the caller.